The method that attack and hint code use to ask an object for the reach of its attack is called `GetUnitId`. It returns ranges and radii, not an id, so it misleads anyone reading or writing interaction checks. It should carry a name that says what it returns.

In `BaseNPC`, `GetUnitId` returns `(int)ATTACK_JUDGE_RANGE`, and its own summary calls it the reach the interaction checks read. The overrides return `_healRange`, `_frozenRange`, `_jumpRange`, `_attackRadius`, `MaxRange` and the like, and the player weapon states return 999999. The name is simply wrong. It is declared in `IAttackInfo` and in the `Combat` interface next to `GetRadius` and `GetRank`, so every implementer inherits the confusion.

I'll rename it to `GetReach` everywhere rather than add a second, correctly named member that forwards to the old one. Two names for one value would drift, and overrides could end up split between them. The rename has to reach both interfaces, `BaseNPC`, every override and every caller in the interaction checks, or the build breaks. Behaviour must not change, so each override keeps its current return value. A few of them, such as `AutomissleUnitId`, `DefaultPoolSize`, `DefaultSpeed` and `MaxHeight`, are unclear choices that probably need a separate look. A test should pin down that reach-based checks give the same results before and after the rename.